Confirming a friend invite in the lobby hides the invite button and updates the local invited state, but the invite itself never reaches the server, so the friend is never invited. Confirming should actually send the invite for that friend.

The confirm handler relies on friendHandle and go_Btn, both set by the invite click before the dialog opened. It calls go_Btn.SetActive(false), then, if IsContainId(friendHandle.openId), walks UI_Friend.INvitedIdArr. Nothing in that path sends a message, so the player sees the button vanish while the server hears nothing. I'll call SendMsg_SendInviteInfo(friendHandle.openId) right after hiding the button. That puts the send ahead of the IsContainId branch, so it goes out whether or not the id is already in INvitedIdArr. A test should confirm the handler sends exactly one invite carrying the chosen friend's openId.

Separately, the comment in the nearby-list branch says that, because those alerts do not return, a null nearby list reaches the Count read. I believe that is wrong: the list is probably never null, and an empty one leaves openIDStr empty, so the rows get cleared. I'll reword the comment to say that and check the list's allocation before relying on it.